The boss AI script is hard to read because of its local names. A local called `_true`, which just holds `true`, is used in comparisons. The enumerator in the target search is named `e`. The distance bookkeeping uses `temp`, `temp2` and `temp3`, and there are vague names like `ifar_dist`, `me` and `moving_offset`. Anyone changing targeting, movement or attack logic has to decode these first. Please clean up the naming in this class so each local says what it holds. Behaviour must stay exactly the same: same targeting, same movement, same attack gating, same blink timing.

The class has many locals whose names hide their purpose. `Update` and `DoPlayerHit` each declare `var _true = true` and compare `this.player.being_hit == _true` and `this.didhit == _true` against it. They also initialise `ready_to_hit` from it. That local is always `true`, so the literal is equivalent and far clearer. I will remove both declarations and use `true` directly. I will keep the `== true` comparisons as they are and not simplify them to bare booleans, so the expressions stay recognisable and are obviously unchanged.

In the nearest-target loop the enumerator `e` is passed to `UnityRuntimeServices.Update` four times besides `MoveNext` and `Current`. I will rename it `candidate_enumerator`, which matches the neighbouring `enemy_enumerator`. I have to catch every use inside that block. Missing one would not compile, so this is easy to check. The filter expression with its odd precedence around the `PlayerAttack` check stays as it is. This task is naming only, and the comment there already says the player is never filtered by hits.

The closest-two-enemies bookkeeping uses `temp` for the current enemy's distance to the target, `temp2` for the displaced old closest, and `temp3` for the swap. I will call them `enemy_dist`, `previous_closest` and `swap`. The comparisons `!(x >= closest_1)` and `!(x >= closest_2)` and the final `!(closest_1 <= closest_2)` swap must keep their exact operators.

In movement, `ifar_dist` is the distance captured before the `target_dist` clamp and the over-30 check. It is then used in the melee reach test against `attack_distance`. `unclamped_dist` says exactly that, and it makes the existing comment about the clamp easier to follow. `new_position` becomes `next_position`. That is a small gain, but it sets the name apart from the `newScale` nearby and reads as the per-frame step. `moving_offset` is not an offset at all. It is a random roll in 0–1 that picks flanking versus retreating at the 0.5 threshold, so `roll` fits. In `DoBlink`, `me` is really the `unifiedMesh` child GameObject, not this object, so `mesh` avoids confusion with `this`. Blink timing, the 0.02 s hide, the 0.75 factor and the 0.01 cutoff all stay untouched.

I considered going further, for example replacing `UnityRuntimeServices` enumeration with foreach or collapsing the deeply nested parentheses. That would change iteration semantics or risk subtly altering precedence in conditions whose odd grouping is relied on. So I am keeping the change to renames and the `_true` substitution. Every rename is local to one method, and nothing outside the class can refer to a local, so no other file needs touching. I should still check that no new name shadows a field. `mesh`, `roll`, `swap` and `next_position` don't appear as fields in the code I am working with, though a quick search of the base class is worth it.

There is no logic to test anew. The check is that the class compiles and that play behaves as before. The target chosen among enemies and the player should match. The closest_1/closest_2 values should be identical for the same enemy layout. Melee fighters should still split flanking and retreating roughly evenly while the player is reeling. `DoPlayerHit` should still bail out when `didhit` is set or, for melee fighters, when the player is being hit. The death blink should hide the mesh at the end.